The MSM connection plugin's data-access code, which covers getting DSP and AFE data, the AFE and ADIE sidetone, and instance data, still compares and builds CPResult values using the old result vocabulary. That means SUCCESS, FAILURE and CP_ERROR_INVALID_PARAMETER. The rest of the connection plugins are moving to the shared TC_-prefixed result codes and the ERROR/INFO result types, so this file falls out of step and will stop building once the old names go away. Callers need consistent codes across plugins. That includes rejections of unsupported module IDs, which should report an invalid-input error.

Right now every send path in this file follows one pattern. It builds a command object such as CMDGetDataFromDSP, CMDGetDataFromAFE, CMDGetAFESidetone or CMDGetInstanceDataFromDSP. It upcasts that to BaseACPHCommand and calls m_Transporter.SendCommand. Then it copies the payload, or reads a field like AFESideTone, only when result.Code equals CPResult.CP_RESULT.SUCCESS. The ADIE sidetone getter and setter are different. When the module ID is unsupported, they construct a CPResult with type FAILURE and code CP_ERROR_INVALID_PARAMETER, along with a formatted message that contains the module ID in hex.

The need comes from the result enums being renamed across the connection plugins. The sibling plugins are switching to TC_SUCCESS, TC_GENERAL_FAILURE, TC_NO_CONNECTION and TC_INVALID_INPUT for codes. For types they use ERROR and INFO in place of FAILURE and SUCCESS. Both the WHS plugin and the MSM plugin's connection code already use the new names. This file still uses the old members. It either won't compile against the new enum or, if aliases linger, it will mix vocabularies in one plugin.

The straightforward move is a mechanical rename. Every `== CPResult.CP_RESULT.SUCCESS` check becomes a check against TC_SUCCESS. The two unsupported-module branches become ERROR with TC_INVALID_INPUT. I'm choosing TC_INVALID_INPUT over TC_GENERAL_FAILURE deliberately. The condition really is a bad argument from the caller, and the old code already named it that way. Elsewhere, the old CP_ERROR_CODE__INTERNAL maps to TC_GENERAL_FAILURE. I'm not taking the chance to restructure these methods into a shared send-and-copy helper, even though the repetition suggests one. Keeping this as a rename makes it easy to review alongside the many other files changing the same way. It also leaves control flow exactly as it is.

The edge cases are about meaning, not syntax. Each success check must stay an equality test on Code. A test on Type won't do, because the WHS plugin now returns INFO with TC_NO_CONNECTION. Code that looked at the type could treat an "info" result as success by mistake. The sidetone shortcut stays the same. In the AFE and instance AFE paths it calls GetAFESidetone(IDs[0], ...) and converts the uint with BitConverter.GetBytes. It still only fills the payload when that inner call reports TC_SUCCESS. Payload copying, CopyTo in some places and Array.Copy in others, is left alone.

Beyond this file, every consumer that compares against the old names needs the same treatment. That includes the transporter that produces these results. I should grep the solution for CP_RESULT.SUCCESS, CP_RESULT_TYPE.FAILURE, CP_ERROR_INVALID_PARAMETER and similar leftovers. I also need to check that SendCommand now returns TC_SUCCESS on a good round-trip. If it still returned some other success code, every branch here would quietly skip copying the payload and hand back null data while the call looked normal.

Tests should pin down three things. First, a transporter stub returning TC_SUCCESS leads to the payload being copied byte for byte for the DSP, AFE and instance variants. Second, a non-success code leaves the payload unset and passes the result through unchanged. Third, an unsupported module ID sent to the ADIE sidetone get or set returns type ERROR and code TC_INVALID_INPUT, with the message naming the module ID in hex.